Losing a level is not covered today. On level 2 the player can draw both stock cards, be left with no move, and then press the in-level end button. That run has to go cleanly to the fail side of the end screen, with no receive button offered. Closing it should bring up the level screen with a retry, and closing that should return to the hall. The hall must still offer level 2 and still show the coins earned on level 1, and this must hold after a restart. Nothing may be logged as an error or exception.

The in-level end button ends the game with EndState.EndWholeGame_Return_V19_4, and the settings screen's End uses EndState.End. Both are separate members of the enum. The target part's game over, though, handles only Success, LowBattery, ChestMiss, GuideLevelFail, QuitGame, GiveUp and Skip. A give-up from the end button probably falls through, so the fail side of the end screen never appears. The enum already folds NONE, None, Null and PowerTime into one state. I will do the same here: EndWholeGame_Return_V19_4 becomes GiveUp and End becomes QuitGame. I prefer that to adding more cases to the game-over switch, because the enum already works this way, it says plainly that these are one outcome, and no other switch can miss them. Taking the two members out of their old places shifts the numbers of the members after them, so any place that stores or compares these as integers still needs a look.

The harness builds the card scene in Start, but the code looks up the card camera by the name CardCamera, and nothing by that name exists there. I will create a camera object with that name as a child of the level scene, so it is destroyed along with the scene.

The test plays level 1, starts level 2, taps Spare/4 and Spare/5, and then taps BottomAll_EndGame_Button. It has to pin down several things. The end screen must offer Button_Close and no Button_receive before it is tapped. The screens must go to enterLevel over gameInner, and then to gameOuter with no endGame. The hall's play button must read 2 and the gold must read 500. A second start in the same folder must keep both values, and the log must contain no errors or exceptions.